The code that maps a committee's office-sought id to a jurisdiction level and to a display name is keyed on a long list of loose integer constants. The office ids now have a single typed home, an office enumeration, and these two lookups should use it instead, so there is one authoritative list of offices. Every id must still produce the same jurisdiction level ("State", "County", "City", "Local", and so on) and the same display string as it does today. Reports and exports depend on these values, so nothing visible may change.

Two switch statements work on `sqlcommittee.OfficeSought.Data`. The first fills `strResult` with a jurisdiction bucket: Federal, "State", "County", "City" or "Local". The second, which the comments call FindOfficeSought, fills it with a readable office name. Both use `TrlCore_Constants_Civicrm.OfficeSought*` integer constants as case labels. Mixed in with them is a set of bare literal ids (11467, 11472, 44398 to 44403, and others) that FindOfficeSought labels "PAC/Party Unit" and that the jurisdiction switch spreads across levels.

The problem is duplication. Office ids live as integer constants in one place and as an office enumeration, `TrlCore_Enum_Office`, elsewhere, so the two can drift apart. I want these switches to read from the enum. That makes the enum the one source of truth and lets the constants be retired. Other files probably still use those constants and need the same treatment. I still need to check whether the constants can be deleted outright.

Because `Data` is an int, each case label has to be a constant int expression. Casting an enum member to int, as in `(int)TrlCore_Enum_Office.US_Senator`, is a compile-time constant, so the switch shape stays as it is. I could change the switch to run on the enum by casting `Data` once. But then the bare literal ids would all need casts to the enum type, which reads worse and suggests those ids are real enum members when they are not. Per-label casts keep the literals as plain ints and keep the change mechanical. I am leaving the literal ids and their comments alone. They stay outside the enum and their bucketing is unchanged.

The main risk is the mapping itself, since constant names and enum names don't line up one to one. `OfficeSoughtJudgeApp` becomes `Other_Judge_SuperiorCourt`, `OfficeSoughtJudgeCC` becomes `Other_Judge_CommonwealthCourt`, and `OfficeSoughtJudgeCommonPleas` becomes `Other_Judge_CourtOfCommonPleas`. The display strings on those cases ("Commonwealth Court Judge", "Judge: Court Of Common Pleas", "Superior Court Judge") don't match the new member names. I am changing only the labels, not the output text. So I have to confirm that each enum member carries exactly the integer its old constant had. The mismatched judge strings deserve a separate look, not a quiet fix here. Other odd spellings such as `StateTreasurer` without an underscore and `State_CommissionerOfAgiculture` are the enum's own names, and I use them as they are.

The compiler catches part of this. If an enum value collides with one of the literal ids or with another label in the same switch, duplicate case labels fail to build. A wrong mapping to a distinct unused value would still compile, so this check is not enough alone. I also need to keep the two switches consistent with each other. The comments require the literal ids in the jurisdiction switch to match the ones FindOfficeSought treats as "PAC/Party Unit", and that relationship must survive.

A test should hold behaviour fixed by id. For every former constant value and every literal id, it should assert the jurisdiction string and the display string each method returns, using raw integers, not enum references, so it proves the values rather than restating them. A second check should assert that each `TrlCore_Enum_Office` member used here equals the integer of the constant it replaces. That pins the mapping while the constants still exist.